Company listings page incorrectly. The order shown within a page is groups first, then by index. But the rows that land on each page are picked with no defined order, so a group or company can show up on the wrong page, appear twice, or never appear as the user pages through. This happens both in the directory listing and in the keyword search listing. Separately, the "Yesterday" and "Tomorrow" visit filters match companies visited or due on the given date itself, not on the day before or after it. Paging needs to be stable and consistent with the displayed order, and the two visit filters need to match the right day.

Today the listing query builds an inner command that selects only a.id from the company view, filtered on deleted, visible, parent and the various options. The paging wrapper inserts those ids into @indextable, whose identity column numbers rows in insertion order. It then deletes everything outside @PageLowerBound and @PageUpperBound and joins back to the view, sorted by grouping desc and index. The existing comment says plainly that this sort applies only within the page and not to the numbering that cuts it.

The insert has no ORDER BY, so the numbering follows whatever order the engine returns. Each page is therefore an arbitrary slice. That slice is sorted nicely, but consecutive pages do not carry on from one another. I want the numbering to use the same order the user sees, grouping desc then index. I also add a.id as a final tiebreaker so that equal indexes still get the same numbers on every call. For the insert to sort on those columns, the inner select has to expose them. So the inner command selects a.id, a.[grouping] and a.[index], while the insert still takes only id. The same pattern appears in the second listing routine, the keyword-driven one against [system.entity.company].[view]. Both need the same fix or they will drift apart.

I rely on an INSERT ... SELECT ... ORDER BY into a table with an identity column to assign identity values in ORDER BY order. SQL Server honours that for identity assignment. I could use ROW_NUMBER() OVER instead, but that would mean restructuring the table-variable approach both routines share. Keeping the existing mechanism with an ordered insert is the smallest change, and it leaves the @@rowcount total intact. The outer ORDER BY on the final select stays, because a join result has no guaranteed order either. I'll update the comment to say the page sort now matches the numbering.

The visit-type filter has a second problem. Yesterday compares [LastVisit]=@BeginDate and Tomorrow compares [NextVisit]=@BeginDate. Yet @BeginDate is the same anchor Today uses as the start of the current day, so both filters currently match today. Shifting with DateAdd(d,-1,@BeginDate) and DateAdd(d,1,@BeginDate) makes them look at the adjacent day. I'll keep the exact-equality semantics already described, since these columns are probably stored as dates with no time part. That assumption is worth checking, because if they carry times the equality would miss rows. The comment should describe the offset.

There are some edge cases. Rows whose grouping and index tie now order by id, so paging is deterministic. Any other filter that adds clauses to command keeps working, since only the select list and the outer insert change. I should check that nothing else wraps command expecting a single-column result. Within the parts shown, command is consumed only by the insert subquery, which still picks id.

A test should seed more companies than one page holds, with mixed grouping values and duplicate index values. Walking every page should then return each id exactly once, in grouping-desc, index, id order, with the reported total equal to the full count. In the keyword listing, the same walk under a keyword filter should behave the same way. For visits, a company with LastVisit on the day before the anchor should match Yesterday, and one with NextVisit on the day after should match Tomorrow. Companies dated on the anchor day itself should match neither.